When fields are loaded or built, a plant is treated as unseeded if its type equals the bare number 0. That hides the meaning and breaks quietly if the plant type enum is reordered. Unseeded plants should be recognised by the enum's named "nothing" value, so the intent is explicit.

In Fields, both the load path (after field.plants.SetPlants) and the path that builds default plants add a plant to field.seededPlants only when plant.plantType != 0. The check depends on the enum's first value being the "no plant" entry, and a comment is needed to explain that. If Plant.PlantTypes is reordered, or a real crop is put first, unseeded slots would start being tracked for growth and a real crop would be skipped, with no compile error.

I'll compare against Plant.PlantTypes.NOTHING in both places and rewrite the comment to name NOTHING. Behaviour stays the same as long as NOTHING is currently the 0 value, which I still need to confirm in the enum. I should also search for other places that compare plantType to 0 or cast it to int. A test should check that plants of type NOTHING never end up in seededPlants and every other type does, on both the load path and the default-build path.